Right now, when any player walks over the single pistol bullet pickup, the bullet is credited to whichever client owns the pickup, not to the player who touched it. Every client that sees a player enter also sends the pickup call. The player who actually picks the bullet up should be the one who gains it. The pickup should still disappear for everyone, including players who join later.

In One_Bullet, OnTriggerEnter checks only CompareTag("Player"). Every client's copy of the pickup fires when any avatar enters, local or remote, and each one sends the buffered Bullet RPC. Inside Bullet, the PV.IsMine branch raises the static PlayerController.Pistol_Ammo. That static belongs to whoever runs the code, so the owner of the pickup's PhotonView gains the bullet no matter who touched it. The picker gains nothing unless they happen to own it.

I'll filter the trigger with the same local-player check on PlayerController that the other pickups and keyholes use. I'll also raise Pistol_Ammo in OnTriggerEnter, on the touching client, before sending the RPC. The Bullet RPC keeps only the owner-side work: turning off the BoxCollider, playing the sound and destroying the object. AllBuffered stays, so late joiners still see the pickup gone.

One edge case still needs a look. The collider is turned off only on the owner, so before the destroy reaches other clients, two players touching it at nearly the same time might both gain a bullet. A test should pin down that a local player's touch adds exactly one bullet on that client only, and that a remote avatar entering adds nothing and sends no RPC.